After a long time offline, life points (LP) recover wrongly. When the elapsed time covers more than one recovery interval past the first tick, the extra full intervals are lost. The restored total can also exceed max_lp or wrap when cast to ushort. LP should recover correctly and stop at the maximum.

The offline recovery code checks whether diffSec reaches lpRecoverySecCount. If it does, it resets diffSec to _sec minus lpRecoverySecCount and then only looks at whether lpRecoverySec is greater than diffSec to work out the time left until the next point. Any whole intervals inside that remainder never add to getLp. Later the quotient is added, and getLp goes into current_lp through a ushort cast. Nothing caps it, as the existing comment admits, so the total can pass max_lp or wrap. My fix adds diffSec / lpRecoverySec to getLp and reduces diffSec modulo lpRecoverySec before the existing comparison, so the countdown logic still works on a value below one interval.

Before the ushort cast, I clamp getLp with Math.Min to max_lp minus current_lp. If the user is already at or above max, this gives zero or less, and the existing getLp > 0 check skips the update. I need to confirm the file already imports System for Math. Tests should cover elapsed time spanning several intervals, exact multiples of the interval, reaching max_lp exactly, overshooting max_lp, and starting at max.